Several filters in the consignment-sheet query, and the btype remark update, break when the user supplies text with an apostrophe. A sale status, map province, county or station name with a quote ends the SQL literal early and the statement fails. The update that saves a btype's model remark is worse: it puts the address and id into the statement with no quotes at all, so ordinary text addresses never save. These values should pass through as data, apostrophes and non-Latin characters included, so that filtering and saving work for whatever users type.

The listing query builds its WHERE text by concatenation. When `csbl.salestatus` is set, it becomes `and cc.HasWayBill='...'` with the raw value between the quotes. When `csbl.mapName` is not `EnumClass.MapName.none`, `csbl.mapProvinceName` goes inside `fn_Split(N'...',',')`, and `csbl.mapCountyName` and `csbl.mapStationName` go inside `like N'%...%'` patterns on `nvl(cs.receiverAddress,c.fullName)`. This happens twice, once in the `ul.phoneName` variant and once in the `cs.stationid` variant. None of these values is processed first, so one apostrophe in a county or station name closes the literal early and the query fails to parse.

The btype update has a different and more basic problem. It joins ` update btype set modelRemark=`, the address, ` where id=`, and the btypeid with no quotes around either value. Any address containing a space or letters cannot be a valid expression, so the update can only work if the address is something like a bare number. I need to wrap the address in `N'...'`, since a remark is free text and may hold Chinese characters, and wrap the id in quotes. If `id` is an integer column, SQL Server converts a quoted numeric string implicitly, so quoting it should not hurt. It is still worth checking the column type.

For escaping, I will pass every user value through one helper that doubles single quotes before it goes between the literal delimiters. I also considered switching these statements to parameters. That is the better long-term shape, but these strings go through `WEBUtility.combindStringAnd` and `MSSQLDAL.OperateMSSQL`, and both take finished SQL text. Parameters would mean changing those call paths and their other callers, while quote doubling fits inside the current string building. A helper may already exist in this class or a base class. If it does, I reuse it. If not, I add it next to these methods so all call sites share one definition.

Edge cases: the helper has to handle null, because `address` and `btypeid` come straight from the caller. For the map names, null versus empty matters. The existing checks compare with `""`, so a null county or station name reaches the helper and must become an empty string rather than throw. For `fn_Split`, a doubled quote is read back as a single apostrophe inside the literal, so the comma splitting still behaves as before. The `N` prefixes already on the split and like literals stay, so Unicode text still compares correctly.

Several other fragments in this method come from `CommonSQL` using raw values such as `csbl.sendcarnumber`, `csbl.wayBillStatus` and `csbl.billtypeid`. Whether `CommonSQL` already handles quotes for its pieces still needs a look. The `values` array built from `string.Concat(values)` near the top also needs checking for the same pattern. I am keeping this change to the literals I can see being assembled here.

A test should run the listing with a `salestatus`, `mapProvinceName`, `mapCountyName` and `mapStationName` that each contain an apostrophe, and confirm the query runs and matches rows whose address holds that exact text. It should check both map variants. For the update, it should save an address with spaces, an apostrophe and Chinese characters, read it back unchanged, and confirm exactly one row is affected for the given id.